The AK74 can start reloading again before its current reload finishes. Update keeps starting new reload routines while the magazine is empty or a reload is requested, so reloads stack and ammo gets refilled more than once. The rifle should run only one reload at a time. Switching weapons mid-reload must not leave it unable to reload later.

Today Update in AK74_Shooting calls StartCoroutine(StartReloading()) whenever currentBullets is 0 and isShooting is false. The same call happens on the other reload path when AllBullets > 0 and isShooting is false. Nothing notes that a StartReloading coroutine is already waiting on WaitForSeconds(ReloadnigTime). So each qualifying frame can queue another coroutine, and each one calls Reload() when it finishes. I'll add an isReloading field next to isShooting. StartReloading sets it true before the wait and false after Reload(). Both reload branches will also check it alongside !isShooting. That is simpler and more local than keeping a Coroutine handle or calling StopAllCoroutines.

The edge case is deactivation. Unity stops coroutines when the GameObject is deactivated, for example on a weapon swap. In that case the line that clears the flag never runs, and the gun would stay locked out of reloading. Clearing isReloading in OnDisable covers that. The Shotgun, Glock and mac10 scripts get the same OnDisable reset. A test should hold an empty magazine across many frames and check that Reload runs exactly once per reload. It should also disable the object mid-reload, re-enable it, and check that reloading still starts.